When someone drags the speed, incline or resistance slider in a workout, the chosen value should go to the console's matching control: speed to kph, incline to incline, resistance to resistance. Each slider should set only its own metric, and the console should still be told whether the user made the change.

SpeedSlider already names its metric to the shared slider base. RequiresKph is true and LatestBasicInfoMetric reads LatestBasicInfo.Kph. What it lacks is a way to say which console setter takes a new value. I want the base to call a protected UpdateControl, an Action<double, bool> taking the value and a userInitiated flag, that each slider supplies. Here it points to a private UpdateSpeed that calls workoutContainer.Console.SetKph. InclineSlider and ResistanceSlider get the same shape, using SetIncline and SetResistance. A delegate per slider keeps the base free of any switch on metric type, so a new slider only says what it drives. How the base picks a setter today, and whether it must now declare UpdateControl abstract and call it, still needs a look.

Units are the edge case. SpeedSlider shows mph when not metric, and its Minimum and Maximum use UnitUtil.EnsureMph. UpdateSpeed assumes the value is already in console units, so whoever calls UpdateControl must convert back to kph first. I still need to confirm that. Tests should check three things. With imperial units, moving the speed slider calls SetKph with a kph value. Incline and resistance reach their own setters. The userInitiated flag comes through unchanged.